The Bluetooth HID connection tests interfere with each other. After a test connects a device, the connect work keeps running in the background. It can finish after the test's manager is disposed, so the next test's connection gets reported to the old manager. Each test should leave nothing running before the next one starts.

Today the connect helper scans, calls StopDiscovery, subscribes to DeviceConnected, calls ConnectAddr with the MAC from GetMacAddr, and returns once Instrument.Wait on the connected TaskCompletionSource completes. DeviceConnected fires while the connect thread is still going. If the test then disposes the manager, that thread probably carries on and registers the unit again, hooked to the disposed manager, in a device list every manager shares. The next test's connect would then report to the old manager instead of its own. I should confirm in the manager code that the list is really shared.

I can't move the wait to after Dispose or add a fixed sleep: a sleep is guesswork, and the attempt should end while the manager is still alive. The manager exposes a Connecting flag and a ConnectingChanged event, so I subscribe before calling ConnectAddr and complete a second TaskCompletionSource when Connecting turns false. I then wait for both sources and return the device. TrySetResult covers repeated events. One check remains: if Connecting never turns false, the helper hangs, unless Instrument.Wait has a timeout. Running the tests in a row should confirm that each connect reaches only its own manager.